The report helper that renders chart snapshots for CX loggers still depends on the old `OnsetApp.Common` utility methods. It also passes the `CX900X` device type when it builds chart data. The project is moving its shared utilities and device types onto the LorraVex SDK. Once the old namespace and the model-specific enum value are gone, this helper will stop compiling, or it will chart CX files under a type the builder no longer recognises. The helper should build temperature and RH charts for CX devices with the SDK's utilities and its CX device family. Charts and alarm limit lines must come out as they do now.

Today the helper imports `OnsetApp.Common.UtilityMethods` statically. For CX files it builds chart data through `builder.BuildChartData`, passing `DeviceType.CX900X`. In the branch that charts both temperature and RH, channel 1 gets the temperature sensor's alarm limits and channel 2 gets the RH limits. The other branch charts temperature alone with the boolean flag set to true. Each result goes to `_chartSnapshotService.CaptureChartSnapshot` together with the high and low alarm values from `GetHighAndLowAlarmValues`. The alarm property names come from `UtilityMethods.GetAlarmSensorPropertiesForCX`.

The need comes from the migration. The surrounding files are already dropping `OnsetApp.Common` and `Onset.App.Common` usings in favour of LorraVex and `OnsetApp.UI` namespaces. A shared `AppUtilityMethods` now sits on top of the SDK. I could keep a shim for the old namespace, but that would hold back the cleanup. So I switch the static import to `LorraVex.Utilities.UtilityMethods` and use `DeviceType.CX` in all three `BuildChartData` calls. Naming the family rather than one model also fits better, because these branches serve every CX logger and not only the 900-series. I need to check a few things. The `UtilityMethods` the code calls explicitly, including `GetAlarmSensorPropertiesForCX`, must resolve to a class that still has that method, so I have to look at its namespace imports. `BuildChartData` must treat `DeviceType.CX` the way it treated `CX900X`. Any other callers still passing `CX900X` probably need the same edit.

The channel numbers, the alarm wiring and the flags stay as they are. A test should parse a CX temperature/RH file and a temperature-only file. It should then check that each chart snapshot gets the right channel and that channel's own high and low alarm values, as before.